After a HoloZU model is loaded, switching to a scene that hides a single face works: the instance is redrawn in place without that face. Switching from that scene to another scene, such as "All", leaves the face missing. The face should appear again. The geometry should match what the new scene calls for, and the previous scene's hiding should not carry over. I also want a regression test that loads a model with a second face, shows the hiding scene, switches back to "All", and checks that the full mesh returns.

When the current scene changes, ValnoTecModel looks up the previous ValnotecScene by label with a case-insensitive compare. It then walks that scene's HiddenEntities and, for each one, fetches instances with GetInstancesByID to make them visible again. That handles a hidden instance. A hidden face is different. Hiding face 101 does not disable an instance. It rebuilds the definition's mesh without that face. Undoing the scene by looking only at instances never restores those faces, so the definition keeps drawing the reduced geometry in the next scene.

My fix goes into the restore loop. For each hidden entity of the previous scene, I check m_oEntitiesInDefinitions for the entity ID. If a definition owns that entity, I call SetAllFacesVisible on it, then ReloadFaces, then ReDrawDefinition, so its mesh is rebuilt with every face. I keep the existing instance path after this block, because an entity ID might be an instance rather than a face. I considered restoring only the one face. Resetting the whole definition is simpler, and the next scene's own hiding step runs afterwards anyway, which probably puts back whatever that scene hides. I still need to confirm the order in ShowScene: previous scene first, then the new one. If several hidden faces belong to the same definition, it gets redrawn more than once. That is wasteful but harmless.

On the test side, the existing test HoloZuSceneThatHidesAFaceRedrawsInPlace builds its model with an inline lambda. That lambda adds face 101 to the first definition, replaces the first component reference with one translated 5 along x, and adds a "NoFace" scene with EntityID 9 that hides entity 101. The new test needs exactly the same setup. I'll lift the lambda into a static helper, AddFaceAndHidingScene, and pass it as the change argument in both tests, so the fixtures can't drift apart.

The new test, HoloZuSceneChangeShowsWhatTheLastSceneHid, loads the model and asserts there is a single MeshFilter. It calls ShowScene("NoFace", false), then ShowScene("All", false), and asserts the mesh has 12 vertices. The existing test already shows that with face 101 hidden only the first six vertices remain, so 12 means both faces are back. I'm relying on an "All" scene being present in the saved model by default. That probably comes from SaveHoloZU's base model, and I should verify it. The test does not check return values of the two ShowScene calls. The point is the final mesh, and the earlier test already checks the failure result of ShowScene.

An edge case to keep in mind is an entity ID that matches neither a definition face nor an instance. The TryGetValue guard skips it, and the existing null check on the instance list handles the rest. I also want the existing in-place test to keep passing unchanged apart from the helper. That confirms that hiding still removes the face and that only leaving the scene brings it back.